The SID builder's end-to-end tests only cover a project whose items keep the types the object file gives them. Several paths users rely on are never exercised. One is giving an item an enumeration defined in the specification itself. Another is refusing to build a SID from a project with errors. A third is reopening a project whose object file has changed, which the build task depends on. The last is reading types and addresses straight from the object file. A regression in any of these would ship unnoticed, so each needs coverage against the sample Pump object file.

The round-trip test builds a project from the object file and drops Speed, Mode, Limit.High and Label into the items panel. It then adds a group and event status, saves, reopens and writes the SID. Every enumerated type in it comes from the object file, such as Mode. Nothing checks the path where a user turns a plain integer item into an enumeration the specification owns. That path runs through EnumerationPanel and EnumerationEditorForm, and its result has to survive saving and end up in the SID.

I want to extend that test rather than write a separate one, because the interesting part is whether a specification-owned enumeration lives through save, reopen and WriteToSidFile. I add Enabled to the dropped items. I build an enumeration for it through EnumerationPanel.AddEnumeration, then press the editor's add button twice through `_addButton_Click`, which is how a user would do it. Finally I assign the panel's descriptor as the item's DataType. One catch: the item still carries its integer limits, 0 to 255, and the SID could not name those as enumeration values. In the grid the user would set them to the enumeration's MinimumRangeLimit and MaximumRangeLimit, so the test does the same. After reopening, Enabled has to be among the parameter keys. In the SID its type has to be an EnumeratedIntegerDescriptor whose enumeration is called Enumeration1 and has the values 0 and 1.

Next is the refusal path. I give Speed a TextValue("fast") as its initial value. IsValid should return false, and the messages collected by a SpecificationErrorsDialog should hold exactly one error. After saving, WriteToSidFile must throw InvalidOperationException, and its message must contain "Parameter Speed's initial value is not valid.". The test also has to check that no Pump.sid was left in the directory, because a half-written file would be worse than the exception.

The object-file-change path is what Tasks.BuildSid relies on, and I note that in the test's summary. I add a parameter called Gone, 16-bit unsigned at 0x10, which the object file does not have. I also change Speed to a 16-bit signed integer, which disagrees with the object file. Then I save and reopen through SidProjectDocument.Create with a warnings list. The reopened project should report HasChanged, and there should be two warnings, one naming Gone. Gone should be gone from the specification, and Speed should be back to size 32. Once the project is saved again, the SID must have no Gone parameter and a 32-bit Speed. I do not pin which warning comes first, only that Gone appears in one of them.

Last, a direct test of ObjectSidDocument, so that a parsing regression fails there instead of surfacing as an obscure failure further along. It checks:
- the identifier is Pump;
- Speed is at 0x4000b8 and signed;
- Enabled is 8 bits;
- Running is Boolean;
- Flow is a double-precision float;
- Limit.High is at 0x4000ec;
- Mode's enumeration is named PumpMode;
- Alarms has the attributes Identifier, Severity and Latched, and EventStatusAddress gives 0x400100.

It also checks that opening the Pump.c source next to the object file throws InvalidDataException rather than producing garbage.

These tests lean on existing helpers: BuildProject, Drop, Invoke, Parameter, ObjectFile, `_directory` and `_projectFile`. The new tests probably need no further fixture work, but I should confirm that BuildProject saves to `_projectFile` and produces a valid project before the error is injected. Otherwise the error count of one would not isolate the Speed error.